The absence (inasistencia) add/edit dialog misbehaves in two ways. When the database save fails, the error box appears, but the action is still written to the activity log as if it had succeeded. The dialog then clears its fields (Aplicar) or closes (Aceptar), so the user loses what they typed. Also, pasting non-numeric text into the Cantidad box crashes the dialog when it tries to normalize the amount. After a failed save, the dialog should stay as it was, with nothing logged. Pasted text should not throw.

Today both buttons follow the same path. The Aplicar handler and the Aceptar handler call ValidarDatos and then GrabarDatos. After that they clear the fields with LimpiarCampos or close the form, whatever happened inside. GrabarDatos builds an INSERT or UPDATE against inasis and runs it through Init.bd.EjecutarSentencia. If that returns false it shows "No se pudo agregar la inasistencia" or "No se pudo actualizar la inasistencia". It then falls straight through to RegistroAccion, so the log records an alta or modificación that never happened. Because GrabarDatos reports nothing back, the callers go on to wipe or close the form, and the user's input is gone.

The Cantidad normalization handler calls Convert.ToDouble(txtCantidad.Text) before capping the value below 100. Keystroke filtering probably keeps typed input numeric, but pasted text gets through. Convert.ToDouble then throws a FormatException, which is the crash.

For the save path, the obvious option is to make GrabarDatos return a bool. I'm choosing a private field, grabacionOk, instead. GrabarDatos assigns the result of EjecutarSentencia to it in both the insert and update branches, and on failure returns right after the message box so RegistroAccion is skipped. Both button handlers check the field after calling GrabarDatos and return early when it is false, leaving the fields and the form untouched. This leaves GrabarDatos' signature alone and keeps the change small. The catch is that the field is only meaningful because both branches assign it before any early exit. If GrabarDatos has other exit paths above the branch, I still need to check that the field cannot be left holding a stale true from an earlier Aplicar.

For the amount, I replace Convert.ToDouble with double.TryParse and return without touching the text when parsing fails. That means pasted non-numeric text stays in the box as typed. The comment in ValidarDatos currently claims Cantidad always holds a number after validation, so I'll correct it to mention the pasted-text exception. ValidarDatos still only requires the description, so whether such text reaches the database is left to how the statement behaves. If the write fails, the new failure handling at least keeps the dialog open and the log clean.

A test should make EjecutarSentencia return false for both an insert and an update. It should then check that the error box shows, that RegistroAccion is not called, and that Aplicar leaves the fields filled while Aceptar leaves the form open. A successful save should still log, and should still clear the fields (Aplicar) or close the form (Aceptar). Pasting something like "abc" into Cantidad should raise no exception and leave the text unchanged. Entering 150 should still become 99.99.